Several client-side test classes each set up the WCF client in their own way. They host a core service on a loopback port, point the tenant configuration at that address, and initialise the client service bindings once. The same few lines are copied in at least three places with small differences, so a fix to one copy is easily missed in the others. The client tests should share one common way to host a service and bind the client to it, or to bind the client to any base address. Each test should then state only which service it needs.

Today this test class has a private InitClient(baseUrl) helper. It rebinds IMandantenConfiguration to a constant FatClientMandantenConfiguration whose ApplicationBaseUrl is the given address, and it calls ServiceLocator.InitServiceBindings(ClientSetting.Intranet) when HolidayServiceDelegate is not yet registered. The loopback test gets the address from CoreServiceSetup.Host through an out parameter and then calls InitClient. ReportFilterAndDsgvoClientTests has its own Host wrapper doing the same thing, and MobileDeviceBindingTests repeats the lines inline. The same setup is copy-pasted, and that is the whole problem.

I am moving the binding into CoreServiceSetup in two pieces. BindClient(baseUrl) points the client at an address and initialises the client service bindings if they are not yet registered, without hosting anything. ClientHost<TImpl, TContract>(path) hosts the service on a free loopback port and binds the client to it. Keeping Host and calling BindClient at every call site would still work, but a caller could host a service and forget to bind, and then silently talk to whatever tenant was bound before. Hosting and binding always go together, so one call that does both removes that mistake. BindClient still has to be public, because the sanity-check test binds to "http://127.0.0.1:9" with no host at all and expects an error. ClientHost returns the ServiceHost, so callers keep their try/finally, or a using block as the mobile-device test now does.

The edge cases stay as they are. The IsRegistered guard means InitServiceBindings runs once per kernel, which matters because the classes share the kernel through the "Kernel" collection. The rebind to a constant replaces any earlier tenant. InitWithNewDatabase rebinds IMandantenConfiguration back to the singleton FatClientMandantenConfiguration, so tests that use the local services are not left pointing at another test's host.

The cloud-sync push/pull test here reaches into MobileDeviceBindingTests through CloudSyncServiceAt, which is internal for that reason alone. I am dropping that test from this class and making the helper private again, so test classes stop depending on each other's internals. I still need to check whether the push/pull round trip is covered somewhere else. The remaining tests should pin down two things: a delegate call through the bound client reaches the loopback host and returns countries without a fault, and the sanity check reports a non-empty Error for a service that is down.